When a player has an empty army or an empty card inventory, the deck screen misbehaves. The stored lists are '|'-joined strings, and an empty string comes back as one blank entry. The deck then treats that blank as a real card. Filling an empty army, swapping cards, or dragging a card out and back in can leave phantom entries or duplicate a card. Empty armies and inventories should load as zero cards, so that saving gives back exactly the cards the player placed, with none lost or doubled.

DeckController builds cardInventoryList and activeTeamList by splitting the player object's strings on '|'. It does this in three places: the initial load from getArmy(1), the reload when the deck reopens with getArmy(activeArmyTabNum), and the reload of activeTeamList when switching army tabs, which happens after saveArmy(). String.Split on an empty string returns a single empty element. So an empty army or inventory produces a one-element array. The "Opening Deck" debug line would then report a count of 1, and the slot and pack logic would treat "" as a card. That is probably how drags against an empty side end up duplicating or misplacing cards.

The narrowest fix is to split with StringSplitOptions.RemoveEmptyEntries at all three sites, so "" yields a zero-length array. It also drops stray blanks from doubled or trailing separators. I prefer this to special-casing empty strings in each consumer, because it fixes the data at the point of entry. I should still check that saveArmy and the inventory serialisation join back to "" for an empty array rather than leaving a dangling separator. Any code that indexes these arrays also needs to handle a length of 0.

A test should start with an empty army and a two-card inventory. It should fill both slots, swap within the army, close, and check that army1 and cardInventoryList hold exactly those two cards with the inventory empty. It should then reopen, drag an army card out and a pack card back in, and confirm the same final state with no exceptions.